Building a word-forms dictionary fails outright if the source file has any line without a tab, including a blank line or a bare base word like "лес". Such lines should be accepted, and a bare word should still be findable as its own base form.

Right now ParseDictData splits each line on '\t' and reads parts[1] without checking. A line with no tab gives a one-element array, and the resulting IndexOutOfRangeException aborts the whole BuildDictionary call. That loses every good line because of one sloppy one. The fix is to treat a missing second column as an empty code: def_part becomes "" when parts.Length is not greater than 1. The base word is still added as one of its own searchable forms, so "лес" finds "лес". A trailing blank line takes the same path. What an empty line ends up writing to the index still needs a look. I prefer this to skipping such lines, because a bare word is legitimate data.

While I'm here, the FSDirectory opened in BuildDictionary is never disposed, so I wrap it in a using block. The test should add a blank line and a bare "лес" to the fixture. It should then assert that the build succeeds, that GetWordBaseForms("лес") returns just "лес", and that the existing lookups are unchanged.